The ViewerTests class pretends the exe is PRA.exe in the test output by calling Mono's main-args hook itself. That trick is needed so the forms find their files beside the exe. Other tests now need the same trick, pointed at their own folder, such as a DvConvertor test that reads its template and naming rules there. It should be shared, not copied into each test class.

At present ViewerTests declares its own DllImport of mono_runtime_set_main_args and keeps the real command line from Environment.GetCommandLineArgs. In the constructor it points the command line at PRA.exe under AppDomain.CurrentDomain.BaseDirectory. Dispose puts the saved args back. This is why PetCtForm and MprForm find CLUT\ in the test output and not in the SDK's folder. A new DvConvertor test needs the exe to sit in its temporary dir, because the ECAT7 template and DvNamingRule.csv are read there. It also wants the swap scoped with a using block, not tied to the test class's lifetime.

So I am moving the interop into a small disposable ExeFolder. It takes the folder, saves the args when it is built, and restores them on Dispose. ViewerTests then holds one made from BaseDirectory and disposes it before it deletes dir. That drops its InteropServices import. The behaviour for the viewer tests should stay the same, so their CLUT assertions still pin it down. The new test uses a single scope around its form, and the restore order matters if scopes ever overlap.